The event screen decides whether to show a static or an animated portrait using a portrait-type enum that belongs to the character portrait manager. An event's portrait type should be described by the event itself, so the event UI stops depending on that manager and on an unused trait-tag import.

In TG_EventUI, the portrait branch compares currentEvent.eventPortrait.portraitType against CharacterPortraitManager.PortraitType.staticPortrait. When it matches, it activates m_CharacterPortrait and hides m_CharacterPortraitAnim. That ties the event data model to a UI manager's enum. The file also has a static import of TG_SO_TraitTagTable, and nothing in the visible code appears to use it. I am moving the portrait-type enum onto TG_Event, with a STATIC member, so the check reads TG_Event.PortraitType.STATIC. The import goes. I am not aliasing the old enum, because that would keep the coupling I want gone.

Several other pieces probably need updating: the eventPortrait field's type, any other references to CharacterPortraitManager.PortraitType, and serialized event assets. Unity stores enums as integers, so the ordinal order of the new enum must match the old one, or existing assets will flip between static and animated. A test should confirm that an event set to STATIC still shows only the static portrait.